Many source files in the charting library carry `using` directives for namespaces they never reference, such as Series, Export, Legends, Patterns, Seriation and AxesInt. The clutter hides the real dependencies of each file and creates needless coupling. Trim each file's imports to what it actually uses, with no change in behaviour.

This file, in the ElvaRo.WPF.Charting namespace, imports System.Windows, Controls, Threading, Linq, Axes, SeriesXY, Views, Views.ViewXY, Tools and RenderingDefinitions. It also pulls in Series, Export, Labels, Legends, Patterns, Seriation and AxesInt, and as far as I can tell none of the types it uses come from those seven. They probably piled up as code moved around. The compiler ignores them, but they make it look as if this file depends on those areas. I'll drop just those seven and keep the rest. The same cleanup applies across many other files, for example the View3D file, the TypeConverters file and the LightningChart partial.

The risk is ambiguity or resolution changes. If a type name resolves only through a removed namespace, the build fails. If a removed import was the source of an extension method, the code may silently bind to a different overload. The safety net is a clean build with no new errors or warnings, plus the existing tests passing unchanged. No new test is needed, because behaviour is not meant to change.